In DoInitialize, the local arrays collecting sprite renderers and Spine skeletons have names, taHudRenderer and taHudRendererSpine, that say nothing about what they hold. In the sort loop, a redundant alias of the current Sort hides what is being iterated. Clean these up so the code reads plainly, with no change in behaviour.

DoInitialize gathers every SpriteRenderer under the object, including inactive children, and records each one. It then gathers every SkeletonAnimation and records its MeshRenderer. The arrays are called taHudRenderer and taHudRendererSpine. Those names are unclear and misleading, since the second array holds skeletons, not renderers. I'll rename them spriteRenderers and skeletons so each name matches its element type. Further down, the loop takes thisSort from sorts[i] and then copies it into r, using r only to reach sps. I'll drop r and index thisSort.sps directly.

This is purely cosmetic. The calls to Record, the includeInactive argument, the bounds of both loops and the destroyed-renderer check on v.sp all stay as they are. Removing the alias is safe because r was only read, never reassigned. If Sort is a struct, reading sps through the original variable gives the same list reference as reading it through the copy. No other code should be affected. Any existing test of the recorded renderers and the sort ordering should pass unchanged, and nothing new needs pinning down.